Two problems in the batch class binding window need fixing. Closing it while the card reader is running leaves the reading thread working under a form that is being torn down. When the class roster fails to load, the error is shown but the list keeps its designer sample row, so a card read afterwards could be bound to it. Tests should cover both cases.

Today, stopping the reader in frmBindCardByClass only sets mTerminated. The thread leaves its loop at its next check, which can come after stop has returned, and closing goes through that same stop. So the reader can be released, or the form disposed, while the thread is still in its loop. In the form I want stop to wait on mThread with short Join calls and pump messages in between. The thread's Invoke calls run on the UI thread, so a plain blocking Join would probably deadlock. On the roster side, a non-zero Code from ClassBindList leaves lvStudent untouched, and the sample row has no StudentID in its Tag. The list should be cleared before the error box appears.

This test file has to pin both down. In the existing bind flow, after the third card, I click btnStart, take mThread by reflection, close the form, and assert that the thread is no longer alive. The warnings test becomes BatchWarnsWithoutAClassAReaderOrARoster. With the HID device type, it opens the form for class 999, expects the message "班级不存在：999", then types a card to show that nothing gets bound.